The fade coroutines in S62_Popup_4 name their inner loop counter `i2`. The name says nothing and reads like a leftover from some outer `i`. This is part of a wider cleanup that gives locals in the stage popups names that say what they hold. The fade loops over m_ScreenErrorList and m_ScreenOpenList should read cleanly. Behaviour must stay exactly the same.

Two fade loops in this popup run while m_ErrorTimer <= m_ErrorTime. Each frame they yield and then walk a list of graphics, m_ScreenErrorList in one and m_ScreenOpenList in the other. For each entry they set the color to a Lerp from opaque white to transparent white, driven by m_AnimationCurve evaluated at m_ErrorTimer / m_ErrorTime. Then they add Time.deltaTime to the timer. The index in both loops is called `i2`. That suggests a nested or second loop that isn't there, and it's the only odd thing here.

I'll rename it to `j`. That matches the neighbouring popups, where I'm also replacing placeholder names like `num`, `temp` and `l_Num` with clearer ones. I'm using `j` rather than something like `index` because these are plain counting loops and `j` is a conventional, readable counter. Both loops need the change so the file stays consistent. The counter is scoped to each `for`, so renaming it can't shadow or collide with anything else in the coroutine. The curve comment stays as it is. Nothing about the loop bounds, the colors, the curve sampling or the timer changes. No test should see a difference. At most I'd check that both fades still run their lists from fully opaque toward transparent over m_ErrorTime, and that the project still compiles.